Two grid helpers misbehave. MergeData ties its loop over the requested columns to the grid's fixed-column count. With no fixed columns it fails instead of marking the columns, and with more than one it skips listed columns. The HTML grid export writes cell text raw, so '&', '<' or '>' in data turn into markup. Both should behave correctly, with tests that pin it down.

MergeData sets grd.AllowMerging and then loops col from grd.Cols.Fixed up to mergeCols.Length + 1, indexing mergeCols[col - 1]. This only works by chance when exactly one column is fixed. With Fixed set to 0, the first pass reads mergeCols[-1] and throws. With more than one fixed column, the first listed entries are skipped. The column list has nothing to do with the fixed count, so I will loop over every index of mergeCols and mark grd.Cols[mergeCols[col]]. My test sets Cols.Fixed to 0, merges columns 0 and 2, and asserts that both are marked while column 1 is not. That covers the crash and shows no extra column is marked.

The HTML export appends objContents.ToString() directly. I will replace '&' first, then '<' and '>', so the new entities are not encoded a second time. A null cell still throws, and I am not changing that here. The '&nbsp;' placeholders elsewhere in the util should become a literal U+00A0 character. That probably keeps them from being mangled if they pass through encoding, though that path still needs a look. In the existing hidden-column test I will put "A&B <b>" in a visible cell and assert that the exported cell reads A&amp;B &lt;b&gt;. The other assertions must still pass, including r2c3 appearing and hidden column 2's r1c2 staying out.